The gun behaviours name the flag returned by GetClosestEnemy inconsistently. It is "targetNear" in one place and "alreadyTargeting" in others, and neither says what it actually means. Readers misjudge the Primary/secondary firing logic because of this. We want one clear name everywhere, with no change in behaviour.

In this gun behaviour, the flag filled by GetClosestEnemy, or set from GetEnemyAhead when alwaysShoot is on, is called targetNear. The sibling guns call the same value alreadyTargeting. The flag decides whether the Primary gun or the non-primary gun fires: fire when it is true and Primary, or when it is false and not Primary. "Near" suggests distance, but in the alwaysShoot branch the value only records that GetEnemyAhead found an enemy. The name should describe that instead, so I'm using hasTargetAhead in every gun. It is a pure rename, so the conditions must stay character-for-character equivalent.

While I'm in the beam gun, I'll rename _beamTimer to _beamEndTime, because it holds an absolute time and not a countdown. All readers and writers of these names need updating, and the other gun files should get a quick look in case they hold more copies. Existing firing behaviour should be unchanged: a test for which of the Primary and secondary guns fires, with and without an enemy ahead, would be enough.